The citizen base class names its fields with unclear short names: acm is the map-object data component, and acl is the town unit. Because of this, subclasses such as the fairy cutscene NPC are hard to read and maintain. These fields should get descriptive names, and every subclass that uses them should be updated so the project still compiles and behaves exactly as before.

The fairy cutscene NPC derives from EntityStaticNPC, which derives from EntityCitizen. It reaches the inherited protected field acm, a ComponentMapObjectData, to hook and unhook map_OnSelectFirst on OnSelectFirst. It subscribes in the branch that waits for the required entity to be created, while the quest bubble is shown. It unsubscribes in EntityBuilder_OnEntityCreate once the matching entity appears, and again in Destroy, because the NPC can be destroyed before that entity is ever created. In EntityCitizen, acm is being renamed to mapData and acl to townUnit. Since acm is protected, every subclass that touches it has to follow, or the build breaks.

In this file the work is a plain rename of the three acm uses to mapData. Subscription and unsubscription order stay the same, and so do the EntityBase.OnEntityCreate handling and the call to base.Destroy. A C# -= with a new delegate over the same method and target still removes the handler, so behaviour is unchanged. I'm not adding a property or alias for the old name, because keeping two names would defeat the point. Other subclasses that use acl also need updating, including EntityElvis and EntityStaticNPC; the whole project should be searched for any remaining uses. There is no new logic to test. A successful compile plus a check that selecting the map object before the required entity exists still runs map_OnSelectFirst, and stops doing so after creation or destroy, covers it.